When kit validation is on and one order number is the start of a longer one, such as ORD1 and ORD10 in kits.csv, scanning ORD1 must use only ORD1's kit line. It should ask for that order's part, not the longer order's parts, and report no errors.

The kit validator reads kits.csv, where each line is an order number followed by its part and kit pairs. I suspect the lookup is vulnerable to prefix matching. If it checks whether a line starts with the order text, "ORD1" would also match "ORD10,Cap:K9". The validator would then pick the wrong line or merge both, and the operator would be asked for Cap or shown a false error. I still need to check how the lookup matches lines. The right rule is to split each line on the comma and compare the first field exactly. A looser match such as StartsWith or Contains is wrong.

The test pins this down next to the existing kit tests. It creates a modules file for ORD1, writes kits.csv with ORD1 first and ORD10 second, and enables EnableKitValidation. It then scans ORD1 with B1. It expects no errors and exactly one action, a dialog whose question is "Please scan Lid". That is the single prompt for ORD1's own part, with nothing taken from ORD10.